In the four-option bet panel (Game16Item1), tapping an option that is already selected does not reliably deselect it. Tapping a different option can even be treated as a deselect, which hides the wrong highlight and drops the bet type and odds. Players should be able to toggle an option off by tapping it again and switch options by tapping another one. The class also reaches UIGame40Root through accessors with unclear names (hhy, hic, hjg and others), while the sibling item panels use readable ones. It should use the same readable access as the rest.

In the toggle handler, the branch for the tapped button compares typeLast with index. The two values are on different scales. When a button is selected, typeLast is set to a mapped suffix: buttons 0, 1, 2 and 3 become 3, 4, 1 and 2. The index of the tapped button runs from 0 to 3. A second tap on the same button therefore never matches, because the stored value for button 0 is 3, not 0. The existing comment already notes this for index 0, and it holds for every button.

The mismatch is worse than a missed deselect. Since typeLast can hold 1, 2 or 3, a tap on a different button can match by accident. Button 2 stores 1, so a later tap on button 1 is treated as "cancel". Button 3 stores 2, so a tap on button 2 cancels. Button 0 stores 3, so a tap on button 3 cancels. In each of these cases the code sets typeLast to -1, hides the Image child of the tapped toggle rather than the one that was lit, resets the room fake totals and zeroes betType and odds. The highlight that was on probably stays visible while no bet is held, which leaves the UI and the state out of step.

I could store the raw index in typeLast and apply the mapping only where betType is computed. That would mean changing every spot that reads typeLast as a suffix, and I would need to check whether anything outside this handler reads it. The smaller fix is to map index the same way before comparing, using (index + 2) % 4 + 1. That gives 3, 4, 1 and 2 for buttons 0 to 3, which matches the switch. typeLast keeps its present meaning. The initial value -1 can never equal the mapped value, which is always between 1 and 4, so the first tap still takes the select branch. I will replace the misleading comment with one that states the mapping, so the next reader does not compare raw indexes again.

At the same time I am moving this class to the same UIGame40Root access that Game16Item3, Item4 and Item5 are moving to, GetInstance(). That means replacing hhy() and the matching short calls with their readable names. hic becomes ResetRoomTotalFakeData and hjg becomes GetOdd. In the select branch, hik, hie and hib become AddBetToAccount, SetCurItemData and RefreshItemStatus, in the same order. This affects ClearRoom, ResetBetSelection, both odds-filling methods and the toggle handler. The arguments stay the same, for example id * 4 + 801 through 804 with group 10. Only the names change.

Before I finish, I need to confirm that each short name really is the method I am mapping it to. Otherwise the rename would quietly change behaviour. I also want to search the rest of the project for leftover calls to hhy() or UIGame40Root.instance, since other panels are being moved over too.

A test for this handler should cover three things. A second tap on each of the four buttons clears the selection: typeLast goes back to -1, that button's Image turns off, and betType and odds return to zero. Tapping button 2 and then button 1, button 3 and then button 2, and button 0 and then button 3 should switch the selection instead of cancelling it. The rename should leave the odds texts and oddList entries for a given id unchanged.